When the strict maximum or strict minimum is changed on this numeric control, a current value that falls outside the new strict limit gets silently pushed onto the new limit. The user's entered value should instead stay as it is and be reported as invalid, so that nothing the user typed is lost without notice.

In the StrictMaximum setter I first assign this.strictMaximum = value. Then I compute base.Maximum as the max of value, strictMinimum and strictMaximum. By that point value and strictMaximum are the same number, so one argument is redundant. More importantly, base.Value is not part of the calculation. If the current value is above the new strict maximum, base.Maximum ends up below it. The base control then probably clamps Value, so the out-of-range value disappears before UpdateValidity ever sees it. The StrictMinimum setter has the same problem in mirror form.

The fix is to use base.Value in place of the redundant value argument, in both setters. That widens the base range enough to keep the current value. maximumHasBeenRelaxed and minimumHasBeenRelaxed then also become true in this case, and UpdateValidity and UpdateToolTip can flag the value. I should also update the comments to mention the value. I still need to check whether the relaxed base limits get narrowed again once the value moves back inside the strict range.

A test should set Value to 50 and then StrictMaximum to 10. It should check that Value stays 50, that the control is reported invalid, and that the relaxed flag is set. It should do the same for StrictMinimum with a value below the new minimum.